The actor controller in Torridex.Client no longer fits the reworked character, animation and camera code. It still refers to the old behaviour values, the old animation controller, the old movement value, and camera members that have since been renamed or changed type. Bring it in line so that the existing behaviour works again. Clicking should move the actor toward the mouse hit point in the run animation, and the camera should follow. Releasing should return the actor to standing when stopping is permitted. The toggle should still switch between standing and running.

Today the controller keeps a `CharactarBehavior` in `_movementBehavior` and compares it against `IdleAnimationID` and `SlowRunAnimationID`. `SwitchMovementBehavior` casts the value to int and uses it as an index into `DAESharackSkinnedModel.Animations.Clips`, then starts that clip on `_onliner.AnimationController`. Movement speed comes from casting `_onliner.Movement` to float. The camera follow code sets `camera.TargetBias`, and `AdjustCamera` builds its offset from `camera.DirectionXOY.X` rotated by a matrix made from the quaternion `camera.Rotation`.

The new `Charactar` type plays the animation whose name is `value.ToString()` of its `Action`. So the behaviour values have to be named after the clips themselves, which means `stand` and `run`, and not the old ID-style names. Keeping the old names as aliases would break that, because `ToString` would no longer give a clip name. I'll switch every comparison and assignment to `stand` and `run`. There is one thing I still need to check. The toggle goes on indexing `Clips` by `(int)this._movementBehavior`, and the comment says the enum value must be a valid index. I have to confirm that the numeric values of `stand` and `run` still line up with the clip order in the skinned model. If they don't, the toggle will start the wrong clip even though it compiles.

The other changes follow the renamed members. The controller that gets advanced, started and paused is now `CurrentAnimationController`. I'll change all five uses: in the toggle, in the Paused-to-Running switch on mouse press, and in `Update`. The speed is now `GetMovementSpeed()`. It is probably already a float, so the cast goes away, both in the mouse handler and in `Update` where `derectionMove` is computed.

On the camera side, the bias constant now goes to `HeightBias`, since that is the property the camera exposes. `DirectionXOY` becomes `Direction`. The rotation is the only change that needs real thought. `Rotation` now appears to be Euler angles and not a quaternion. I could turn it back into a quaternion and keep `CreateFromQuaternion`, but that is an extra step for nothing. Calling `Matrix.CreateFromYawPitchRoll(Rotation.Y, Rotation.X, Rotation.Z)` directly reads more plainly. It also matches the convention the entity code uses for its Euler angles, where X is pitch, Y is yaw and Z is roll. I must keep that argument order exactly. Swapping yaw and pitch would tilt the orbit and not turn it. The rest of `AdjustCamera` stays as it is: the point 10 units above the actor and the 5% approach per call.

The behaviour should not change anywhere else. The toggle still sends any value other than standing to standing. Mouse press still marks the actor as moving, stores the direction, sets run and retargets the camera on every held frame. Release still returns to standing only when `AuthenticOperationType.RestraintContains` allows `Net.Actor.Stop`; otherwise the run state stays. `IsRun` is true only for run.

A test should pin down four things. First, the toggle flips stand to run and back, and `IsRun` agrees after each flip. Second, the clip started for each state is the stand or run clip, which covers the index concern. Third, with zero camera rotation, `AdjustCamera` uses the unrotated offset of `Direction.X`, 50 and 100. With a pure yaw it rotates that offset about the up axis only. Fourth, the camera's `HeightBias` holds the bias constant after a press, and release leaves run in place when stopping is not permitted.